Several screen test classes each carry their own copy of a helper that walks the top window's view tree to find which repeated row holds some text, and then tap a sibling view in that row. Each copy differs slightly, for example in how it casts to TextView. Row lookup and tapping beside a row should come from the shared host helpers.

Today `TapBeside` in the account settings jobs builds the command string "tap {tap}#{row}". It gets the row from a private `Row`, which runs on the main thread, walks `Tree` from the last window's DecorView, keeps the views with that id and finds the first whose text contains the given text, or -1. `DeviceScreenJobs` has nearly the same `Row` and `Tree` with a hard cast. The shared `OnHost` already has its own `Tree` and an `On` command builder that picks a view by a check and prints "command id#position". Keeping private walkers means their idea of which views count and in what order can drift from the host's.

So I remove the local `Row` and `Tree` and make `TapBeside` call `On("tap", tap, v => v.Says(text), rowOf: id)`. `On` still needs a look to confirm it accepts a `rowOf` id, finds the row by the id view and taps the `tap` view at that position. A plain `Row` moves into `OnHost` for callers that still want the index. A test should tap a button beside a named row and check that the right entry reacts.